This challan screen no longer builds cleanly: the bare name `Item` is probably ambiguous now, as it is in several other forms. Its order selection also opens the Quadalio-specific pending-order window instead of the general one. The screen should compile and use the general pending-order picker.

When the user picks an order (CmbOrder not "----"), the screen opens frmpendingOrderForQuadalio and fills in CustId from alstCustomer.SelId, SaveFlag from its own SaveFlag and OrderId from the selected AmisysItem. Other forms in this namespace hold a general frmpendingOrder. This screen should use that one too, so it offers the same pending-order handling. I keep the same property assignments; the general form probably exposes CustId, SaveFlag and OrderId as well, but that still needs a check. Whatever it returns after closing must be read the same way.

While loading transaction records, the screen declares a plain `Item`. Elsewhere I am dropping the `using ABM6_Item.Item;` directive and fully qualifying Item, Account and Challan because the short names probably clash with other imported types. So I write ABM6_Item.Item here rather than add an alias or reorder usings; that keeps every file consistent. A test should confirm the screen compiles, the order dialog opens with the right customer and order, and the loaded lines still fill the grid in order.